The publisher splash script keeps the downloaded logo in a field named `getTexture`. The name reads like a method and hides what the field holds. It should get a descriptive name so the splash code is easier to follow, and the behaviour must not change.

In the publisher script, the coroutine waits on `logoWWW`, stores `logoWWW.texture` in a private field, and assigns that field to the `logoPublisher` renderer's material. `OnGUI` then draws the same field full-screen with the alpha fade colour. The field is called `getTexture`, which sounds like an accessor rather than the logo image it actually holds. I'm renaming it to `logoTexture`, which matches `logoPublisher` and `logoWWW`. The same kind of naming cleanup is going on in other scripts too, for example `ScreenshotEncodeToPNG` becoming `SaveImageAsPNG` and `encoder` becoming `pngBytes`.

The field is private, so every use is inside this class: the declaration, the assignment after the yield, the material assignment, and the `GUI.DrawTexture` call. All four need the new name. I'm only changing the identifier, not the logic. `OnGUI` can still draw before the download finishes, as it already does now. There's nothing new to test. The thing to confirm is that the scene still compiles and the logo still fades in and out as before.